In two service methods, a database call that fails and reports an error message is not surfaced to the caller. The code goes on to inspect a dataset that may be empty or invalid, so the real cause is lost. Callers should get an exception return carrying that message.

Both methods run a query with parameters built from obj.id and DateTime.Now. The call fills a dataset ds and probably also sets a string, message, when something goes wrong. Right now the code ignores message and goes straight to AbValidateData.IsNotValidDataSet(ds). If the query failed, ds is likely invalid, so the caller gets whatever the invalid-dataset path produces. The actual error text never reaches them.

I'll check message immediately after the call, before any dataset validation. If it is not null or whitespace, I return new ABServiceRetObject(APIReturnCode.EXCEPTION, message). Putting the check first means an error is reported even if a partial dataset came back. IsNullOrWhiteSpace treats an empty or blank string as success. I'm applying the same guard to both methods so they behave alike. A test should force the query to set message and assert an EXCEPTION return code carrying that exact text. It should also confirm that an empty message still runs the normal dataset path.